Rescanning fills the tree view with duplicate nodes because, unlike the list view and the results grid, it is never emptied first. Pasting grid text copied with CRLF line endings also produces broken or empty insert entries for the trailing blank row and stray line feeds. Both should behave cleanly.

Before each scan the code clears ListView1.Items and dgvResults.Rows, and the comment says both views are cleared so a refresh replaces items. TreeView1 is not cleared there, so each rescan appends to whatever nodes already exist. Clearing TreeView1.Nodes alongside the other two is the direct fix. It should happen before the try block, like the others, so a failed scan also leaves no stale nodes.

In the paste handler, the clipboard text is split on "\r" only. Text copied from the grid probably uses "\r\n", so each row after the first starts with a "\n" that ends up in the item name. A trailing newline also leaves an empty last row, which still passes the arrRow.Length > 0 check and emits a VDF_INSERT with missing cells. The fix is to turn "\r\n" into "\r" before splitting, and to require at least two cells, since cell 0 (name) and cell 1 (type) are both read. I prefer normalizing over splitting on "\n" too, because lone "\r" input keeps working. Tests should check that a rescan leaves no duplicate tree nodes and that a CRLF-terminated paste gives exactly one insert per real row, with clean names.